The log-path helper GenerarArchivoLog works correctly, but its two local variables are called str and str2. That makes it hard to tell which one holds the folder and which holds the file name, especially since the folder value gets reassigned several times. I'd like the locals renamed so each name says what it holds. Behaviour has to stay exactly the same, because callers rely on the returned path and on the per-project folder being created.

Today GenerarArchivoLog reads the LogFilePath setting into str. It then picks a file name into str2 based on archivo: case 2 and default use the LogFileName setting, case 3 uses "JalrevikForms_PublishAPI.log", and case 4 uses "JalrevikForms_PublishPWA.log". Next it makes sure str ends with a backslash, combines it with idproject, creates that directory if it doesn't exist, appends a backslash again if missing, and returns Path.Combine of folder and file name. None of that is wrong. The trouble is that str is reused for the base folder, then for the project folder, then for the slash-terminated project folder, so a reader has to trace every assignment to know what it holds.

I'll rename str to szLogFolderPath and str2 to szLogFileName, following the sz-prefix Hungarian style. I'm leaving the logic alone on purpose. The duplicate backslash checks and the identical case 2 and default branches could be simplified, but changing them mixes behaviour with naming, and the returned string would have to be checked against existing callers. A strict rename leaves the public signature unchanged, so no callers need updating. A test should pin the returned path for each archivo value (2, 3, 4 and something else). It should also confirm that the idproject subfolder gets created, so the rename is shown to be purely cosmetic.